When a message box is destroyed before the player answers it, the callback it registered stays subscribed in the messenger. A later confirm broadcast under the same key then invokes the stale callback, even though its box is gone. Destroying a message box should leave none of its handlers listening, so other boxes and later answers cannot trigger it.

fcUI_MessageBox keeps the caller's callback in _handler and registers it with Messenger<fcE_MESSAGEBOX_CONFIRM_TYPE>, using the handler's ToString() as the event key. The subscription is probably removed only on the answer path. If the box is destroyed first, for example when its scene or parent is torn down, nothing unsubscribes, and a later Broadcast on that key still reaches the dead box's callback. I plan to override _OnDestroy in the box so it calls RemoveListener with the same key and handler whenever _handler is non-null. A box that never got a handler is then skipped. I still need to check that removing a listener that is already gone, after a normal answer, is harmless in this Messenger, and that the base class really calls _OnDestroy during destruction.

The test builds a minimal UI_Messagebox hierarchy with a Text child and the four buttons, each with its own Text. It opens the box with OKCANCEL and a counting handler, destroys the root with DestroyImmediate, then broadcasts OK on handler.ToString(). The assertion is that the count stays zero. The finally block removes the listener only if the handler fired, so a failing run does not leak the subscription into other tests.